In the picture viewer, going back with "Önceki" (Previous) selects the earlier row but leaves the row that was shown before still selected. The grid allows several rows to be selected at once, so a later "Sil" (Delete) removes both pictures instead of only the one on screen. After Previous, the row on screen should be the only selected row, so Delete removes just that picture.

The Previous handler lowers AppModul.tempIndex when it is above zero. It then sets dataGrid.Rows[AppModul.tempIndex].Selected to true and scrolls that row into view. It never deselects anything. Because the grid allows multi-select, the row the user opened the viewer from stays selected. Delete acts on the selected rows, so it silently takes out a second picture. I want the handler to clear the selection before it marks the new row. That keeps multi-select for ordinary grid use. Switching the grid to single-select would also stop the bug, but it would probably take away the option to delete several rows at once. The Next handler likely has the same pattern and still needs a look.

The test should recreate the real flow. It closes the viewer by clicking the picture box. It puts J29-2.png back into the stock-code folder and imports it, so the stock has two pictures. It lists them, records their IDs in grid order, and makes row 1 current. Then it shows the picture, presses Previous, closes the viewer and presses Delete. Only the ID at position 1 should be left. That confirms Delete removed just row 0, the row Previous brought up.